The script-driven test harness splits each script line into a string array called `word`, though it holds every token on the line. The array is indexed all through the command switch ("click", "drag", "wait", "bird", "hit", "facebook", "friend" and others), so a singular name for a collection makes the parsing harder to read and review. The same kind of naming cleanup is going on elsewhere in the project. The array should get a name that says it is a collection of tokens. Script behaviour must not change.

The loop reads a line from `lines`. It splits the line on spaces with `RemoveEmptyEntries` and skips empty lines and lines whose first token starts with "#". It then echoes the line and dispatches on the first token. Each case reads its arguments by position: mouse coordinates for click/press/drag, a duration for wait, a position for bird, "terrain" for hit. The "facebook" case joins the tokens from index 2 onward into a user name. "friend" joins the tokens from index 2 to just before the last one into a name and parses the last token as the score. All of this uses an array named `word`, so an expression like `word[word.Length - 1]` reads as if it picks a character from one word. That is the only problem. The logic is fine.

I'll rename it to `words` and change every use in the method, and nothing else. I considered pulling each argument into a named local per case, such as `x` and `y` for click. That would touch more lines and change the shape of every case, so a plain rename is the smaller and easier change to check. I'm also not fixing argument-count checks here. A short line still throws on `words[1]` the same way it does today, and I'm leaving that as it is because this change must not alter behaviour.

The variable is local to this method, so nothing outside it needs updating. I only need to make sure no `word[` use is left behind. The compiler will catch any I miss because the old name won't exist. The existing scripts are the real test. Running them should give the same echoed lines and the same effects on the mouse, the player position and the FB host fields. The "friend" line is the one most worth checking, because of its index arithmetic.